The tree view's cell-edit visitor still sets a channel's IoType and signal type through the old static IO channel property setter. IO channel editing now belongs with the other business services under the Services namespace. Tree view edits should go through that shared editing path, so every editor changes IO channels the same way, with no change in what users see.

Today the "IoType" case passes the target and the value cast with as IoType to IoChannelPropertySetter.SelectIoType. The "IoSignalType" case passes the value cast as IoChannelConfiguration to SelectIoChannelConfiguration. A value of the wrong type arrives as null. I want both calls to reach the IO channel editor in Fentavex.TypicalManager.Services, whose members are SetIoType and ApplyConfiguration. I would rather not rewrite every reference. A using alias that maps the IoChannelPropertySetter name to IIoChannelEditor keeps the call sites and the comments that mention IoChannelPropertySetter readable. This matches how the controllers alias their new template-type service interfaces. Calling these members directly through an interface name only works if IIoChannelEditor exposes them as static members. That still needs a look.

The casts and the null-on-mismatch behaviour stay as they are. The "IoSymbolic" case and the next one keep writing to the module IO and are untouched. A test should pin three things. An IoType edit reaches SetIoType with that value. A value that is not an IoType reaches it as null. An IoSignalType edit carrying an IoChannelConfiguration reaches ApplyConfiguration.